The startup code in Core that locates or creates the config file is confusing. It copies Application.StartupPath into a throwaway local named pathJustForSure and compares File.Exists against true. Tidy it so the config path reads plainly and is built one consistent way, with no change in behaviour.

Right now the method checks for the config file with Application.StartupPath + @"\" + configfile. But it passes a path built from pathJustForSure to AttachDataBaseinDataSet and TableCreation. That local is just a copy of Application.StartupPath, so the three paths always match, yet a reader has to confirm that. Its name hints at some hidden worry that doesn't exist. The explicit "== true" on a bool adds nothing either.

I'm dropping the local and using Application.StartupPath directly in all three places. It is already used in the existence check, and the comment says the config path is fixed to the startup folder, not the working directory. I'm keeping the string concatenation rather than switching to Path.Combine, because the updater code builds paths the same way and I'd rather stay consistent in this small cleanup. Behaviour must stay identical. A test should check that an existing config file is attached to Core.set, and that a missing one gets created through TableCreation in the startup folder.